Several generated wrappers that take a `ref` struct argument pass the wrong thing to native code. Examples are the display-class parameters on the shortcut methods, `ResourceHandle<T>` handles and `NodeCallback`. The wrapper sends the boxed managed object, but the native method expects a pointer to the struct's data. So the callee reads fields from the object header and not from the value, and any writes it makes go to the wrong place. Calls through these wrappers should reach the native code with the right data, and any changes the native code makes to the struct should be visible to the managed caller afterwards.

Each wrapper builds a stackalloc buffer of native pointers, one slot per parameter, and hands it to `il2cpp_runtime_invoke`. The reference-type arguments (`elements`, `element`, `dictionary`, `inputActionCallbackData`, `shortcutElement`) go in through `Il2CppObjectBaseToPtr`, which gives the object pointer. That is correct for class parameters. The `ref ShortcutData.__c__DisplayClassNN_0 displayClass` slot is filled with `Il2CppObjectBaseToPtrNotNull(displayClass)`. This is also the raw pointer to the boxed IL2CPP object. The same pattern appears for `ref ResourceHandle<T> handle` and `ref NodeCallback callback` in the related wrappers.

The cause is that these byref parameters are probably value types. The display classes are captured by reference in these method signatures, and `ResourceHandle<T>` reads like a struct. For a byref value-type argument, the runtime-invoke convention expects the slot to point at the raw value data, not at an object with a header in front of it. Passing the boxed pointer shifts every field read by the header size. Any write the callee makes corrupts the box header or lands on the wrong field. The runtime does not check types, so nothing fails loudly; the behaviour is just wrong.

The fix I want is to wrap the existing expression in `il2cpp_object_unbox`. That returns a pointer into the box's data region. The callee then reads and writes the struct in place, inside the same object the managed wrapper holds, so a write made through the `ref` parameter shows up on the managed side with no copy-back step. I considered copying the value into a separate stack buffer and passing that address instead. That would need explicit marshalling back after the call, and it would duplicate layout knowledge. Unboxing keeps the existing `Il2CppObjectBaseToPtrNotNull` call, including its null check, and changes only what lands in the slot.

On edge cases: a null `displayClass` or `handle` still throws from `Il2CppObjectBaseToPtrNotNull` before unboxing, which is what I want. The static method still passes `IntPtr.Zero` as the receiver, and the instance methods still pass `this`. Slot order stays the same. The comment above the first buffer says each slot holds a "native object pointer". That stops being true once one slot holds a data pointer, so I'll reword it to say "native pointer". The reference-type slots should stay as they are; unboxing a class instance would be wrong.

The same fix has to be applied everywhere this pattern occurs: the four display-class wrappers here, and the `ResourceHandle` and `NodeCallback` wrappers in the other bindings. That includes the two-slot variants, where the handle comes first and a callback or target object second. Only the byref struct slot changes in those; the callback or target slot keeps `Il2CppObjectBaseToPtr`. There are probably more generated wrappers with byref struct parameters that still need a look. Whatever produces these wrappers should also be checked so the pattern doesn't come back.

A test should call one of these wrappers with a struct whose fields hold known values, and check that the native side sees those values, not garbage shifted by the header. It should also call a native method that writes to the `ref` argument and confirm the managed struct reflects the write after the call returns. A null argument should still raise the same exception as before.